World sectors can hold fence groups, but the world streaming logic ignores them. When a sector is loaded, its fences are never set up or deployed. When a sector is unloaded or the whole world is cleared, its fences are never taken down or returned to the pool. Each sector's fence groups should be configured from game data keyed by the group's name when the sector loads, and cleaned up when it unloads or on a full clear. That way fences appear and disappear together with their sectors.

Right now the sector load coroutine takes a pooled sector, calls OnUsed on the WorldSector, calls OnUsed on each CitizenGroupController, and registers the sector by coordinate. The unload path runs CitizenDeactivationProcess on each citizen group before returning the sector to the ObjectPoolManager. The full-clear path returns every sector straight to the pool. FenceGroups on WorldSector is touched nowhere here, so fence groups inside pooled sectors are never configured, activated or released. They probably also keep stale deploy state from earlier use.

I'll follow the citizen pattern. On load, each fence group is configured from the GDECustomData row named after the group. string_1 is the prefab pool name, int_1 is the piece count, and float_1 is the spacing along the local x axis. A single activation test point at the origin with index 0 makes it deploy once the player comes near. Each piece gets the group transform's rotation. Then I call group.OnUsed with its parent. Putting this in a private helper keeps the load loop readable. On unload I yield on DeactivateFence so pieces are torn down in order, just as citizens are, and then call OnReturnToObjectPool. The full clear does not yield on deactivation. It only calls OnReturnToObjectPool before returning the sector, because everything is being dropped anyway.

One thing to check is that DeployInformations is appended to and not replaced. OnReturnToObjectPool probably needs to clear it, or a reused sector will stack duplicate deploy entries. I need to confirm that. A test should cover three cases: loading a sector deploys int_1 pieces spaced float_1 apart from the string_1 pool; unloading returns them; and reloading the same pooled sector does not double the deploy list.